Effect-group checks in the combo-star handling compare mEffectGroupId with EffectGroupID.COMBO_STAR by casting both sides to int. The casts hide intent and weaken type checking, and the rest of the codebase is moving away from the pattern. These checks should compare the enum values directly, with the same behavior as today.

In this file, two loops over myTeam.mCommonEffectList find the entry for the current player's COMBO_STAR effect. The first resets mParam1 and mParam2. The second checks whether adding ADD_EFFECT_VALUE would reach MAX_EFFECT_VALUE. Both match with (int)mEffectGroupId == (int)EffectGroupID.COMBO_STAR. Since mEffectGroupId is compared against an EffectGroupID member, it is probably typed as that enum. If so, the casts add nothing, because enum equality compares the same underlying values. Comparing the enums directly keeps the result and lets the compiler reject a mismatched type later. I'm not adding a helper or extension method; a plain equality is clearest.

The same cleanup touches the sign-effect lookups and the IsRelevantEffectGroupId overrides in other files, so the codebase stays consistent. I need to confirm that mEffectGroupId really is EffectGroupID and not an int field. Otherwise the direct comparison fails to compile. A test should check that the reset and max-value branches still select only the player's COMBO_STAR entry and skip entries for other users or groups.